The PlayFab client model wrapper classes, such as UserFacebookInstantGamesIdInfo, use awkward local variable names in their constructors and field accessors. Examples are `@__unused_exc_param_name`, `__exception_local`, `__fieldPtr` and `__this`. The double-underscore prefixes and the escaped identifier make the code hard to read and review. They also clash with normal C# naming conventions. I want these locals renamed to plain, descriptive names, consistently across all the PlayFab.ClientModels wrappers. Behavior must stay exactly the same: same native calls, same exception propagation, same write-barrier stores.

Today the parameterless constructor of UserFacebookInstantGamesIdInfo calls IL2CPP.il2cpp_runtime_invoke with the native .ctor method pointer and a null argument array. It stores the result in a local named `@__unused_exc_param_name` and captures the exception pointer through `out var __exception_local`, which it passes to Il2CppException.RaiseExceptionIfNecessary. The FacebookInstantGamesId property getter computes the field address from the object pointer plus il2cpp_field_get_offset into `__fieldPtr`, then dereferences it and converts it with Il2CppStringToManaged. The setter keeps the object pointer in `__this` and writes through il2cpp_gc_wbarrier_set_field with a freshly converted native string. None of this is wrong functionally. The names are simply noisy: the verbatim `@` prefix isn't needed, and the first name is misleading because the local holds the invoke's return value, not an exception.

I plan to rename locals only: `ret` for the invoke result, `exc` for the out exception, `fieldPtr` for the computed address, and `thisPtr` for the object pointer. I considered dropping the unused return local entirely and discarding the result. Keeping a named `ret` makes the smallest, most mechanical change and mirrors the shape of the other wrappers. This matters because the same pattern has to be applied identically across many files. Renaming `__this` to `this` is impossible, and `self` would be less clear than `thisPtr`, which states that it holds a raw pointer.

The new names cannot collide with anything in scope. The constructor has no parameters, and the accessors have only the implicit `value`. I have to make sure every use is updated. The setter uses the object pointer twice, once as the barrier's object argument and once as the base of the address arithmetic. Both uses must change together. The existing comments about exception rethrowing, string copying and the write barrier stay as they are. The same rename has to happen in the sibling wrappers, including UserGameCenterInfo, UserCustomIdInfo, UserAppleIdInfo and UserAndroidDeviceInfo, plus the other classes in the namespace that follow this template. I should probably grep for the old names afterward so none are left behind.

Since the change has no behavioral effect, a test mainly needs to confirm it. Constructing the wrapper should still raise a managed exception when the native constructor fails. Setting FacebookInstantGamesId and reading it back should return an equal string. A read after the set should return a new managed copy, not a cached one. A successful build across all touched files is the main check that no reference was missed.